When loading configuration asynchronously, a parse failure on the background thread leaves the coroutine yielding forever and the completion callback never fires, so the caller just hangs. The failure should instead surface on the main thread as an error, with the callback not run.

Right now SetConfigurationAsync starts a worker thread that calls SetConfiguration and then sets done to true. The coroutine polls done each frame and calls onDone once it flips. If SetConfiguration throws, the assignment to done is skipped, so the coroutine yields null forever. The exception dies on the worker thread where nobody observes it, and onDone never runs. That is a silent hang.

I want to catch the exception inside the thread, store it in a captured local, and set done in a finally block so the loop always ends. After the loop, if an error was captured, I rethrow it on the coroutine side, wrapped with the original as the inner exception, and skip onDone. I would rather not call onDone on failure, because callers probably assume the configuration is loaded when it fires. done is read across threads with no synchronization. That is probably tolerable given the per-frame polling, but it is worth a look. A test should feed invalid compressed XML and check that the enumerator throws with the inner exception kept and onDone not invoked.